The setup code in MenuUpgradeUnit that fills the base upgrade slot and the upper skill slots is hard to read because of its local variable names. The user data for the base skill is held in `_upgradeUserData`, and the per-skill data in both loops is held in `_upgradeUserData2`. These names are numbered and carry a leading underscore, so they say nothing about what each one holds. Please rename these locals so the base-skill lookup and the per-skill lookups are easy to tell apart. Behaviour must stay exactly the same, including the slot-unlock rule and the levels passed to each slot.

After activating `m_upgradeBase.m_imageDone`, the method looks up the user's data for `m_upgradeInfo.skills[0]` through `DataManager.instance().get_upgrade_user_data`. It initialises `m_upgradeBase` with level 0 when that lookup is null, and with the stored `lv` otherwise. It then works out `bOpen`. That happens only when there are at least 6 skills, and it checks the first five. Any missing record closes the slots. A level below 3 also closes them, unless the skill has fewer than 3 levels and the stored level equals that count. Finally it walks `m_upgradeSkills`, initialising each slot from `skills[i+1]` or calling `set_locked(false)` when there is no matching skill.

The difficulty is only in naming. `_upgradeUserData` and `_upgradeUserData2` differ by a digit. A reader has to trace each declaration to see that the first is the base skill's record and the second is the record for whichever skill the loop is visiting. The suffix "2" suggests a second copy of the same thing, which is misleading. The leading underscore makes them look like fields in a file that otherwise uses the `m_` prefix for members.

I am going with `baseUserData` for the skill-0 record and `skillUserData` for the per-iteration record. I will use the same `skillUserData` name in both loops. Each declaration is scoped inside its own `for` body (and in the second loop, inside the `if`), so the two never clash. Using one name for the same role in both places reads better than inventing two. I could have pulled the repeated "null means 0, else lv" pattern into a helper. That would change structure, though, and the request is a pure rename, so I am leaving the logic and the comments untouched.

The edge cases are all about not disturbing behaviour. Every use must be renamed: the null checks, the `(int)…lv` casts in the `< 3` test, the `levels.Count ==` comparison, and the `init_info` calls. A missed one would either fail to compile or point at the wrong variable. `baseUserData` has to stay distinct from the loop variables. C# rejects a local in a nested scope that shadows an enclosing local, so reusing the outer name inside the loops would not even compile. The names I chose avoid that. The locals are private to this method, so nothing else in the project should need updating.

No new test is really needed for a rename. If there is coverage of this screen, it should still confirm that the base slot gets the stored level or 0, and that the upper slots open only under the existing five-skill rule. It should also confirm that surplus slots still receive `set_locked(false)`.